Saving a whiteboard project loses detail on drawing objects. Pen and shape thicknesses are written as whole numbers, so a stroke drawn at a fractional width comes back after reload at a different, truncated width. The original bounds of an object can also be saved with zero or near-zero width or height, for example for a perfectly straight horizontal or vertical line, which can break scaling when the project is loaded again. Saved projects should round-trip faithfully: the thickness should be kept exactly as drawn, and the stored original bounds should never collapse to a degenerate size.

In the serializer, the common drawing-object attributes write `obj.Bounds` after clamping its width and height to at least 1.0 with `Math.Max`, but `obj.OriginalBounds` is written as is. A flat stroke has zero height in its original bounds, and anything that later divides current bounds by original bounds to get a scale factor will probably produce infinity or NaN. The stroke serializer and `SerializeShapeAttribute` both write thickness as `((int)obj.Thickness).ToString()`. That cast truncates, so 2.5 is saved as 2 and a thickness below 1 is saved as 0.

For the bounds, the least surprising fix is to give `OriginalBounds` the same treatment `Bounds` already gets. I copy it into a local `Rect`, clamp width and height to 1.0, and serialize the copy. The object's own value stays untouched, so only the saved form changes. Clamping to the same minimum as `Bounds` keeps the two rectangles consistent when they are compared on load. For thickness I switch to `XmlValueConverter.ToString`, which the surrounding attributes already use. I still need to check that it has a double overload and that it formats culture-invariantly, so that a decimal comma never reaches the file.

The loader has to parse thickness as a double instead of an int. Older files hold integer strings, and those should still parse as doubles, but I need to confirm the deserialization side. Tests should round-trip a stroke and a shape with a fractional thickness such as 2.5 and expect exactly that value back. They should also save a zero-height line and check that both `OriginalBounds` and `Bounds` come back with height 1. A file that stores an integer thickness should still load.